The authors converter for book views crashes when its bound value is null or is not a BookViewModel, for example while a binding is still resolving. It should return an empty string in that case, the same as for a book with no authors, so the UI never breaks.

Today Convert casts value with "as BookViewModel" and then reads bookView.BooksAuthors straight away. A null value, or a value of any other type, leaves bookView null, so that read throws. The existing comment even records that it throws. A null or empty BooksAuthors list already yields "", and otherwise the author names are joined with "," and no space. The cheapest consistent fix is a null-conditional on bookView inside the existing check. When bookView is null the condition is true and we return "" before touching Count or Select. I'd rather do that than add a separate type check or throw, because the other converters are being changed to treat bad input as "no items" too.

The comment needs rewriting to describe the new behaviour. Tests should cover four cases: null value gives "", a non-BookViewModel gives "", an empty or null list gives "", and two authors give "A,B". One gap stays open: an entry whose Author is null would probably still throw inside Select.